Tests that change recorder settings, such as the autosave interval, recording on/off or the voice mode, have to restore the defaults themselves in try/finally blocks, or they leak into later tests. The harness's own per-boot settings reset is not dependable: it does not reliably put the readonly replay-keys array back where running code sees it. I want every boot, and every test after one, to start from the true defaults, as a fresh process would, so tests can drop their manual restoring.

Today ResetSettings re-invokes RecordSettings' static initializer through reflection. That reassigns every static field, including readonly ones, so the replay keys end up in a brand-new array. Compiled code may have captured the old readonly array reference, so it could keep seeing the old array and any key changes a previous test made. Running the type initializer a second time is also something the runtime does not expect. The fix is to capture the defaults once and put them back myself. I take the snapshot in a module initializer, so it happens when the test assembly loads, before any test can touch a setting. I skip constants and readonly fields except arrays. Each array value is cloned at snapshot time so later edits cannot change it. On reset, readonly arrays are refilled in place with Array.Copy, so any captured reference stays valid. Writable fields are set again, with a fresh clone for arrays so the snapshot is never shared. Readonly non-array fields are not restored at all; I should check that none of them hold mutable state. I also need to confirm the module-initializer attribute is available to this test project.

With resets working, the tests can drop their try/finally blocks around SetAutoSaveInterval, SetRecordingEnabled and SetVoice. A test that changes a setting must now do so after it creates its Boot, not before, or the boot's reset will undo the change. A test should show that a setting changed in one test is back at its default in the next. It should also show that replay keys restored in place are seen by the code that holds the array.